Opening GL Cash Receipts from the main menu doesn't behave properly. Its Accept, Post and Print buttons carry a DialogResult, so they end the form as if it were a dialog. It should open as a normal window inside the main application and stay open through those actions.

Today the "GL:Cash Receipts" case in frmMain's menu dispatch goes through ShowForm(frmGLCashReceipts), like most entries around it. What ShowForm does exactly still needs a look, but the symptom is that the form acts as a dialog. Its Accept, Post and Print buttons carry a DialogResult, so clicking one ends the form. I could strip the DialogResult from those buttons. That touches the form's own wiring and may affect other callers that rely on it. So I'll keep the form as it is and open it differently from this one case: set MdiParent = Me, call Show(), then Activate() so it comes to the front if it was already open. A short comment will record why this entry differs from its neighbours.

Tests that drove Cash Receipts through a dialog handler need to change. The lookup test should double-click the "Cash Receipts" node and then work directly on Forms.frmGLCashReceipts. A test should confirm the form stays usable in the MDI window after the CheckingAccount lookup, and that btnClose still closes it.